The radian grid conversions in the Convert class are wrong. WGS84xy_to_ETRSTM35FINxy and WGS84LatLon_to_UTMxy give positions far from the degree-based ETRS-TM35FIN result. ETRSTM35FINxy_to_WGS84 does not round-trip. Longitude exactly +π falls into a nonexistent zone 61. These conversions should match the known-good degree path to within a metre, and +π should fall in zone 60. The existing Edit tests should check this.

In the UTM routine, zone is computed as floor((lon+π)/(π/30))+1, so longitude exactly +π gives 61. I cap it at 60. The easting formula is garbled: it adds a Sin(ALon)·Cos·Sin term, and psi is a small polynomial in eSqr rather than a meridian arc. The northing also mixes in an odd ye term. The ETRS-TM35FIN constant e2 holds the semi-minor axis, not the eccentricity squared, and the comment on a and b claims a − b is a divisor in several formulas. I am replacing these with the standard Snyder series. psi becomes the meridian arc in metres. T = tan²φ and C = e'²cos²φ feed the easting and northing series. e2 becomes e·e. I could patch individual terms, but the errors run through too much for that to be trustworthy. ETRS-TM35FIN is UTM zone 35 on the same ellipsoid, so both grid paths should agree.

The tests should check several things. A radian point through WGS84xy_to_ETRSTM35FINxy and through WGS84LatLon_to_UTMxy must land within 1 m of the existing degree-based ETRS point. ETRSTM35FINxy_to_WGS84 must return the radians to within 1e-6. At latitude 0 and longitude π, the easting must lie between 833000 and 835000, which is zone 60, 3° east of its central meridian.